Each mobile model class keeps its cached XmlSerializer in a static field named _bdbReportSerializer. In Check, Day, DayStatus, the employee classes and others, that name wrongly suggests a report-specific serializer. It misleads readers and invites copy-paste confusion, so the field should carry a neutral name that says what it holds.

In Check, a protected static readonly XmlSerializer is built once for typeof(Check). GetInstance uses it to deserialize from a StringReader, and Serialize uses it to write to a StringWriter. The field is called _bdbReportSerializer, and the same name sits in Day, DayStatus, DayStatusFull, EmployeeContact, EmployeeDirectory, EmployeeDependent, EmployeeCollection, EmployeeDashboardHours and EmployeeDirectDeposit. The name was probably carried over from one class to the next. It has nothing to do with these types, so I'll rename it to _serializer in every class.

I considered pulling the field and the two methods into a shared generic base class, since the code repeats so closely. That changes inheritance and how the static field is set up in each class, so I'll keep this to a rename. Behaviour stays the same: each class keeps its own per-type instance, and the empty-string and malformed-XML paths are untouched. The field is protected, so I still need to search the project for subclasses or other code that uses the old name. A round-trip serialize/deserialize test per class would confirm nothing changed.